Saving a whole table through the base `Regist(DataTable)` is supposed to leave the stored table matching what is on screen, but today it only replays each row's pending change. Rows the form never touched are skipped, and deleted rows are replayed as deletes. A full save should replace the table's contents outright. Screens that edit only part of a table, such as one affiliation's members or one game's entrants, must still write only their own rows.

Right now `Regist(DataTable)` and the second table-level method both hand every row to a private `Execute`. That method switches on row state: Added goes to `Insert`, Modified to `Update`, Deleted to `Delete(dr, trns)`, and anything else gets 0. So the stored data only matches the grid if every difference happens to be captured as a pending row state. The second method also replays deleted rows as per-row deletes after its own setup step, which is probably redundant. I want both table-level paths to behave as a replace. `Regist(DataTable)` will call `Delete(trns)` inside the same transaction, then insert every row whose state is not Deleted. The other method will keep its setup and also just insert the non-deleted rows. With nothing left calling `Execute`, it goes. Skipping Deleted rows also avoids reading current values from them. The returned count then means rows inserted. One edge needs a check: `Delete(trns)` returns 0 by default, so any subclass that reaches these paths must override it, or the inserts will duplicate rows.

Some callers rely on the old meaning and would now wipe other people's rows. These are the member screen, the competition screen and the tests, so they switch to the per-row `Regist(dr, DbAccessMode...)` for their Added or Modified rows. The relation import should delete each row's T mapping, not the W rows, because the import still joins the W data. The edit test should clear `LAST_UPDATE_DATE` before the modified save, so it really shows that `Update` stamps it. A test should also pin that a table-level save leaves exactly the non-deleted rows stored.